The stack-frame filter in the log writer tests whether a frame's declaring namespace starts with "Raltero", and it runs that same test twice, joined by an OR. The duplicate adds noise and hides what the filter means. It should read as one plain check and behave exactly as it does now.

The condition that picks which stack frame to log has several parts. It needs a declaring type with a non-null namespace. It skips the ILogWriter namespace. It then checks whether the namespace starts with "Raltero" OR starts with "Raltero", with the same literal on both sides. After that it excludes ComponentException and methods whose names start with "Log". The OR of two identical expressions equals one of them, so I am collapsing it to a single StartsWith("Raltero") and dropping the parentheses.

The second operand may once have been meant as a different prefix. Nothing in this code says which one, so guessing would change what gets logged. I am keeping the current behaviour and only removing the repetition. The null check on Namespace still comes first, so short-circuiting still protects the call. A test should confirm that frames from Raltero namespaces, other than the logging namespace, are still selected and that non-Raltero frames are still skipped.